When the debugger stops, a thread's stack frames do not reliably carry their own arguments and locals, and the variable objects GDB creates for them are never deleted. I want each frame to list its own arguments and locals, and those variable objects to be freed once the stop is over, so they do not pile up in GDB.

Today a FrameContext is built only from a frame's attribute map plus arrays of variables that someone else has to supply. The constructor reads "level" from the map and treats a frame without one as level 0. Nothing ties a frame to the GDB selection it needs, and nothing releases the variable objects afterwards. GDB's -stack-list-locals works on the selected frame, so whatever gathers locals must select that frame first. I'll add a constructor that takes the session, the thread and the MI frame value. It chains to the existing one with empty arrays, so the level is parsed the usual way. Then it selects the frame with StackSelectFrame(level), fills args from StackListArguments(level) and locals from StackListLocals(), and turns both into variables through the thread's process.

Selecting a frame changes GDB's state. Callers probably need a look, in case they depend on the frame that was selected before. For the other half, a FreeThreadContext method hands the frame to a cleaner that deletes its variable objects once the stop ends. Dispose still runs cleanup as it does now. A test should check two things. Locals come from the frame at the right level, level 0 included. And after FreeThreadContext, the frame's variable objects are gone from GDB.